Test fixtures that reset the general settings (time-left format and data source, reference levels, level thresholds, temperature scale) drift apart. One test class keeps a private helper, and a widget test sets only part of the values inline. Every test should start from one shared, complete set of defaults.

In this test class, a private static DefaultSettings sets seven fields on App.Locator.SettingsGeneral: both time-left indices at 0, ReferenceLevelMin 0, ReferenceLevelMax 100, thresholds at 70 and 35, and TemperatureScaleSelectedIndex 0. A widget test in another class repeats part of this inline. It sets the two thresholds, the two time-left indices and ReferenceLevelMin, but leaves out ReferenceLevelMax and the temperature scale. That test can then depend on whatever an earlier test left behind.

I'll move the helper into the shared StartedApp class as a public static, so every test calls the same method. I'm not copying it into each class, because copies are how they drifted. The helper gets fully qualified as BatteryStatusXamarin.App.Locator, since that file may not import App the same way. Then I'll delete the local copy here and make its call sites use StartedApp.DefaultSettings. I'll replace the widget test's inline block with the same call. Any other tests that set these fields by hand still need a look. A good test sets a non-default max or temperature scale first and checks that the widget's 12 h 48 min time-left expectation still holds.